At startup, restoring saved display setups fails if no saved setups exist, for example on a fresh install or when the stored data is missing. Startup should simply skip restoring them in that case and carry on with the remaining initialization, such as registering hotkeys, without crashing.

During startup, after logging "Setting up Saved Display Setups...", the code calls `displaySetups.Select(...)` and adds the resulting `DisplaySetupViewModel` instances to `DisplayService.Instance.DisplaySetups`. Nothing checks first whether `displaySetups` is null. The loading code above this point probably leaves it null when nothing has been saved, and that still needs a look. Calling `Select` on a null sequence throws, so startup stops before it reaches the hotkey registration region. The fix I want is a null guard around the `AddRange` call. Then a missing value means there is nothing to restore, and an empty sequence behaves as before.

While I'm in the file, I'll drop the unused `Portals.Overlays.ViewModels` using. A test should run this startup path with no saved display setups and check three things: no exception is thrown, `DisplaySetups` stays empty, and hotkey registration still happens.